In RockView's drawing code, the variable holding the smallest diagonal value (x + y) of the rock's vertices is named `total`, but it is a minimum, not a sum. That misleads anyone reading or tuning the shading. The name should say what the value is, and the rock's appearance must stay exactly the same.

In `_Draw`, RockView scales the chosen shape by `_r`. It computes the smallest and largest values of p.Y + p.X across the vertices, then colors each vertex by lerping from light to dark by (p.Y + p.X − low) / (max − low). The low bound is stored in `total`. That name suggests an accumulated sum and sits oddly next to `max`, while the comment above talks about the lowest and highest x + y. I'm renaming it to `min` so the pair reads as the range the comment describes. The arithmetic stays identical, so the gradient and colors don't change.

This is a naming-only cleanup, like renaming the terse `V` helper in ShipArt to `ToVectors`. Behavior is unchanged: a shape whose vertices all share the same x + y would still divide by zero, same as before. A pixel or snapshot comparison of a rendered rock before and after should match exactly.